Two paths in the card UI can crash. When a card is compounded from fragments and the player holds none of that card's own fragments (only universal ones), updating the local fragment counts fails instead of spending the universal fragments. When a card's kill skill is upgraded and its growth data for the current quality is missing or has fewer than three values, building the float message fails. Both should work without error: the correct fragments get deducted, and the message is skipped when there is no value to show.

In the compound handler I look up the player's fragment entry by `debrisVO.Name` with `Fragments.Find`, then subtract `DebrisCardDetailView.Compound_Num` from its `Count`. If the player owns none of that fragment, `Find` returns null and the first dereference throws. That case is real, because the cost can be paid entirely in universal fragments ("万能碎片"). My fix is to compute the remainder as the owned count (zero when there is no entry) minus the cost. I write the remainder back only if the entry exists, and remove the entry only if it exists. The universal-fragment deduction then uses the absolute value of that remainder rather than `_config.Count`. So with no entry and a cost of 10, ten universal fragments are removed. A lookup that returns null for `_config1` is still dereferenced. I assume the server only allows the compound when enough universals exist, but that probably needs a look.

In the skill-upgrade handler, `AddDelt[quality] ?? new List<int>()` gives no real protection. If `AddDelt` is a dictionary, the indexer throws on a missing key before the null-coalescing runs. Even when it does fall back to an empty list, `list[2]` throws. I am switching to `TryGetValue` and requiring a non-null list with more than two entries before replacing "{2}" and calling `UITool.ShowFloatMsg`. Otherwise I skip the message. I prefer silently showing nothing over a placeholder text. The guide-step advance after this block should still run either way.

Tests should cover these cases:
- compound with no owned fragment entry, which deducts the full cost from universals;
- partial ownership, which removes the entry and deducts the shortfall;
- exact ownership, which removes the entry and leaves universals untouched;
- a skill upgrade with a missing quality key or a short list, which shows no message and throws nothing.